The covered button module no longer builds against the reworked module base class. It references namespaces the project no longer uses, an old module type name, and the old completion and interaction-target members. It also never sets up its interaction targets when it wakes. I want it to compile and behave like the other modules, so the Buttons level, which places a covered button beside a plain one, can be played and completed.

Right now `CoveredButtonModuleScript` imports `Raldetra.Ads`, `Raldetra.Audio`, `Raldetra.Meta` and `Sirenix.Serialization`, and none of them is used. It reports `ModuleType.CoveredButtonModule`, signals completion through `Used()`, and assigns the `interactObjects` field directly inside `CreateInteractionArray`. `Awake` only calls `base.Awake()` and `SetPressedButtonColor()`, so building the targets depends on some other caller, if there is one. The sibling modules are moving to `SetInteractionArray(...)`, `OnModuleSuccess()` and `DeactivateModule()` on `ModuleClass`, so this script has to follow.

I'll delete the dead usings, switch to `ModuleType.CoveredButton`, and report success through `OnModuleSuccess()` after the cover or uncover trigger fires. I'll keep both branches of `CreateInteractionArray`: `buttonPressed` alone when `instructionsName` is empty, otherwise `buttonPressed` plus a fresh empty GameObject. Both go through the base setter instead of the field, and I'll call it from `Awake` so the targets exist before any touch. `ResetModule` and the animator triggers stay as they are.

A test should check that the module's type is `CoveredButton`. It should check that the interaction targets hold one entry without instructions and two with them. It should also confirm that toggling the cover reports success to the bomb's sequence.